When the player isn't looking at anything, interactable objects such as the psy door, the train lever and various cinema and office props break inside their per-frame advice-text logic. Each should treat "nothing targeted" as "hide the prompt and disable interaction" and not error every frame.

In psyDoorScript, `target` comes from the main script's current look-at name. It is coerced to a string and passed straight to `GameObject.Find`, and then `.gameObject` is read from the result. When the player looks at empty space, `target` is probably null. Either the lookup or the member access then throws, so the prompt logic never runs and stale "E: KNOCK THE DOOR" text or `allowOpen` can linger. The fix is to check `target != null` first in the show condition, and `target == null ||` at the front of the `hide` expression. Short-circuiting then skips the `Find` call entirely and treats the null case as "hide".

I could wrap `Find` in a helper or catch the exception, but a short-circuit check matches the existing inline style. It also keeps each script self-contained. Many scripts repeat this pattern, including leverTrain, cinemaLevelBox, officeMilk and the door/button scripts, so each needs the same guard. The guard does not cover a non-null name whose object `Find` can't locate; that may need a look. A test should look away from everything and confirm there is no exception and the advice text is hidden.